Stock forms that are generated from a request form (the inbound form and the outbound "-1" form) are built in memory and handed to the store form manager, but they are apparently never persisted. Requests that should produce stock movements therefore leave no store form behind and no stock change. The generated forms should be saved like any other store form.

In the request-form handling, both generation paths build a StoreForm, add one StoreFormItem per request item (the outbound path draws from each item's source room and SKU), and then call _storeFormManager.CreateAsync(storeForm). The manager's CreateAsync probably takes an insert flag. Without it, the manager seems to validate or prepare the form and leave persistence to the caller, so nothing is written. The test base's RunStoreFormAsync helper calls CreateAsync(form, insert: true), which suggests that is the intended way to create and persist in one call. I'll pass insert: true at both call sites. That keeps the stock logic inside the manager rather than inserting through the repository myself and possibly skipping whatever the manager does on insert.

It is still worth checking that nothing else inserts these forms later, because a second insert would duplicate them. A test should run a request form through both paths and assert that the inbound and outbound store forms exist with their items. It should also check that product stock changes accordingly.